When this procedure runs for one specific customer code, it sometimes recalculates and writes the auxiliary CP value onto the wrong customer record. For a given company it can update whichever customer with an equal or higher code the database happens to return first, and it can update some other customer when the requested one does not exist. In single-customer mode, only the requested customer should be updated, and only if that customer exists. If the customer is missing, nothing should change. Silently overwriting another client's data corrupts records and is hard to trace later.

The P00RE2 cursor selects CRCli rows where CMEmpCod equals the company and CRCliCod is greater than or equal to AV10CRCliCod, ordered only by CMEmpCod. Because every row shares the same CMEmpCod, that order says nothing about which customer comes first. When AV10CRCliCod is nonzero, the loop takes the first row fetched, computes A3239CRCliAuxCP, updates that row through P00RE3, and leaves the loop. So the updated row is whatever the server returns first, and it can be any customer at or above the requested code. If the requested code does not exist, the loop still updates some higher customer.

I'll add CRCliCod to the ORDER BY, keeping CMEmpCod in front. With the >= bound, the first row is then the lowest matching code, which is the requested customer if it exists. That alone does not cover a missing customer, because the first row would then be the next higher code. So, in the single-customer branch, I'll check A511CRCliCod against AV10CRCliCod and break before the update when they differ. An equality filter in the cursor would also work, but this cursor also serves the all-customers run, where AV10CRCliCod is probably 0. There, >= 0 has to keep returning every customer. Keeping one cursor and adding the guard touches less code. The shared ordering also gives the full run a stable sequence. I also need to correct the comment above the branch so it describes the new ordering.

Tests should check three cases. First, with several customers above the requested code, only the requested one gets CRCliAuxCP written. Second, a nonexistent code updates nothing. Third, the all-customers run still updates every row for the company. The P00RE3 and P00RE4 update statements stay as they are.